Searching for a sales order by the number that the user sees doesn't reliably find it, and the result order can disagree with the displayed numbers. Sales order search should match and sort on the formatted operation number that appears in the results, consistent with the other document search providers.

Right now the sales order search provider loads up to maximumNumberOfResults orders. It filters the list on "OperationNumber" and "PartnerName", then sorts descending by "OperationNumber". The result text, though, is probably built from the formatted number. So a term typed the way the number is displayed, with any prefix or padding, may fail to match the raw property. The ordering also follows the raw value, not what the user reads. Across the other providers the filter and sort keys are an inconsistent mix of raw names, column names and constants. The fix is to use "FormattedOperationNumber" here as both the filter key and the sort key.

For this file I am swapping only the number key. PartnerName stays as it is. I want the same key for filtering and sorting so the two can't drift apart.

I still need to confirm that SalesOrder exposes FormattedOperationNumber as something the list model can filter and sort on. I also need to check that a descending sort on a formatted string gives a sensible order when numbers differ in length.

A test should check two things. First, searching with the displayed number, or part of it, returns the order. Second, the results come back newest number first.